The serializer CreateInstance overrides for link types copy the incoming partition into a throwaway local, named differently in each method, before constructing the link. This adds noise with no purpose. I want these methods tidied so each passes the partition straight through, with behaviour unchanged.

In the EntryTransition serializer's CreateInstance, the method assigns its partition parameter to a local named targetPartition. It builds a RoleAssignment array with placeholders for PreviousDomainRoleId and NextDomainRoleId, then passes targetPartition to the EntryTransition constructor. Nothing reassigns the local or reads it anywhere else, so it is a pure alias. The UIProcessFormHasFormAction serializer has the same pattern with a local named p. Because the two names differ, a reader might think something distinguishes the value, which it does not.

I'll drop the alias in both places and pass partition directly to the constructors. I'm keeping the placeholder role assignments and the comments about how the roles get filled in later. Other link serializers probably carry the same alias and need a look too. The behaviour is identical, so the existing round-trip serialization tests should keep passing. A useful check is that a deserialized link lands in the partition it was handed.